The wizard test for the selection group field page only adds two fields and then checks the first two rows of the group list. It never moves a field up, never removes a field, and never checks that the list holds nothing beyond the expected fields. Ordering and removal bugs on that page can slip through. The test should drive the page as a user does, through reordering, adding and removing, with pending UI events processed between steps. It should then confirm that the group list holds exactly 长度 then 规格.

Right now the test focuses the third cell of the display grid, clicks btnAdd_Click twice, and asserts that grid cells (1,1) and (2,1) read 长度 and 规格. That covers only the simplest path. The button handlers for moving a field up and for removing a field are never called. The check would also pass if extra rows were left in the group grid after those two.

I want a longer sequence that works the selection logic harder. First I focus display row 3 and press btnLUp_Click twice to bring 长度 to the top, then add it. Next I focus display row 2 and add twice. That adds 规格, the last field, and then 名称, which holds the selection after 规格 leaves. Finally I focus the group grid's row 3 and press btnDel_Click to take 名称 back out. I write the steps as a list of actions and call Application.DoEvents after each one. The handlers probably react to focus and selection changes through queued messages, and without pumping them a step could run against stale state. For the same reason I add a DoEvents right after btnUnSelectClass_Click in the later class-mapping part, before gridFieldSet is touched.

The assertion now reads every data row, from 1 to grid.Rows - 1, and compares that sequence to 长度, 规格. A leftover row, a wrong order, or a failed delete will then all fail the test, not just a wrong first two cells. The later step still opens the display-field list from grid cell (1,2), so 长度 has to end up in row 1. The handlers in the form may need fixes for this sequence to pass, and I still need to look at them.